Many report classes call a private setup helper whose name is misspelled as "Initialziation". The typo appears in every report constructor and in at least one doc comment. It makes the code harder to search and looks careless to anyone reading these classes. Please correct the spelling everywhere it appears in the report classes, including comments that refer to the helper by name. Report behaviour, including titles, must stay exactly as it is now.

Each report class in this file (RptMembersCcCm, RptMembersCcKValues, RptMembersCcUnbracedLength, RptMembersEccentricity) has one or two constructors. Each constructor calls a private helper, Initialziation, that sets Title2 from a CapPropList constant, sometimes with the current unit appended. The constructors that take condenseData call the helper first and then set CondensedData. The same pattern with the same misspelling runs through the other report classes: joint overrides, node reports, release, gap sizes and fatigue gap sizes. The only problem I am fixing is the name.

I am only renaming the method to Initialization. I'm not pulling the repeated constructor and title setup into a shared base class. The pattern does invite that, but each class builds a different title, and folding them together would change structure across many files for no gain in behaviour. Because every helper is private, or implicitly private in the node reports that declare it as plain void, the rename can't break callers outside each class. I still want a quick search for the old spelling used as a string, for example in reflection. I'll also fix the doc comment in RptMembersFatigueGapSizes, which says DirectFromTable must be set before the helper runs.

Call order must not change. In RptMembersFatigueGapSizes, DirectFromTable is assigned before the helper because the title depends on it. In the condenseData constructors, CondensedData is set after the helper. A test should check that every report's Title2 matches what it was before, and that the solution builds with no reference to the old name left in the report code.